Fitting a report grid to a target width can hang. The column-resizing loop keeps running when a full pass over the columns no longer changes the measured grid width but the target is still not reached. The loop should stop once it stops making progress, so callers can measure again and carry on.

The loop in this file decides whether it is growing or shrinking by comparing GetGridWidth against the target. It then repeats while the width is still on the wrong side of that target. It only stops early when a full pass leaves every column at its floor, through the `done` flag. If some columns are not at their floor but the pass changes nothing, for example because the adjustments round away or columns are skipped, the measured width stays the same and the loop never ends. The related loop in the other grid printer has the same gap, even with its `stop` flag, so I'll apply the same guard in both.

I'll record the grid width measured at the start of each pass and break when it equals the previous pass's value. The starting value is -1 so the first pass always runs. Exact float equality is intended here, because only a truly unchanged width means no progress. A tolerance could end a pass that is still making slow progress. The comment needs updating to list the new exit condition and to say the grid may still miss the target. A test should use a grid whose width stops changing short of the target, and check that the call returns in both the growing and the shrinking direction.